The ribbon state's undo-button flag is misspelled "UndotButtonEnabled", and the typo is copied into every place that reads or sets it. Nearby code has similar naming slips. I want the names corrected so the code reads clearly and searches for "Undo" find everything. The undo button's behaviour must not change.

Right now the ribbon code sets State.UndotButtonEnabled in two places. One is after UndoLastInsert, when not in edit mode. The other is in SetUndoEventType. In both it is set from whether the RLUndoManager stack size is greater than zero, and then "UndoBtn" is refreshed. The enabled callback returns the same flag after the IsEnabledAllowed check. The property is declared on RibbonWorkbook and set to false in its constructor. The only problem is the spelling. Nothing is broken in logic, but the extra "t" makes the name read badly and hide from searches.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one flag. Since it's a compile-time rename, every user has to change with it: the declaration, the constructor, and the three uses here. The compiler will catch anything I miss. I'll still need to search for other references, such as XAML or reflection-style string lookups, which the compiler would not flag. Alongside this I'm tidying names in the UDF code, where variables called idPiece and the like actually hold names, and fixing the spelling in InsertUDFRangeTransponseAsync. Callers of that method need updating too. No tests need new assertions, because behaviour is unchanged. A clean build is enough.